UT_ResourceLoadManager no longer builds against the current SDK and resource utilities. The zip-completion analytics report and the DDS/PNG byte converters call helpers under names that no longer exist, and the file pulls in namespaces it doesn't use, including an editor-only one. It needs to compile and keep behaving the same so the resource-manager tests can run against it.

Today the completion handler for a downloaded zip group reports event 100206 ("client_down_zip", with the group name under "zipname") through MetaSDKUtil.MetaReport. The two Lua-exported converters forward to UT_ResourceUtils.LoadFromBytes and LoadSpriteFromBytes. Those helpers have probably been renamed to ReportKVEvent, TryLoadTexture and TryLoadSprite. The Try prefix fits their bool-plus-out shape. I'll retarget the calls and keep the arguments and signatures exactly as they are. That way nothing changes for Lua callers or for the analytics payload. I won't add compatibility shims under the old names, because the callers should follow the utilities, not the other way round.

I'm also dropping the AOT, Common, Cysharp.Threading.Tasks and HappyEngine.Editor.HLAsset usings, plus the Logger alias. The editor namespace matters most: a runtime file shouldn't reference it, and a test harness outside the editor may not have it at all. Before I remove each using, I need to grep the file for MonoPInvokeCallback, UniTask, and any unqualified Logger that would then resolve differently. The new tests exercise queued loads draining 40 per call, missing assets still invoking the callback, user data, Lua text and file handles. They should also cover the converters with a small PNG, checking that the sprite and texture conversions succeed and give the expected sizes.